Two bugs in the measurement screen. Saving a measurement with a medication attached fails with a null reference error, so the medication is never recorded. Also, when the stored temperature is zero, the value field shows "0.0" instead of staying blank as intended. Medication saving should work, and a zero temperature should display as an empty field.

When the code builds a UserMedication from the measurement's medication, it immediately writes UserRecordIdentifier, MedicationRecordIdentifier and Dose through userMedication.UserJsonData. That object is probably never initialised by the UserMedication constructor, so the first assignment throws. I will create a fresh UserMedicationJsonData on the new instance before filling it in. I could instead give UserMedication a constructor that does this, but that touches another class and every place that builds one. Creating it right where it is used keeps the fix local. I still need to check whether other places create UserMedication the same way and hit the same error.

The temperature branch sets txtValue.Text with ToString("F1") and then compares the text to "0". An F1-formatted zero is "0.0", so that check never matches, and the blank-for-zero behaviour has never worked in either the Celsius or the Fahrenheit branch. Comparing the numeric measure.Celsius or measure.Fahrenheit to zero does not depend on formatting or culture. Tests should confirm that a zero reading leaves the field empty in both units, that a non-zero reading still shows with one decimal, and that saving with a medication no longer throws.